In `ModelPhysics.GetFrustrumProjectedPosition`, the locals are called "down" and "mayIndeed", which do not match what they hold. The comment says the method picks the closer of the two side planes. The unclear names make the method hard to read and check. I want the names to say plainly that these are the left and right planes, with no change in behaviour.

The method takes `CameraPlanes[0]` and `CameraPlanes[1]` and projects `position` onto each plane with `Math3D.ProjectPointOnPlane`, using `-normal * distance` as the point on the plane. It then returns whichever projected point is nearer, comparing squared travel distances with a strict less-than, so a tie goes to the second plane. The comment says these are the two side planes, so bricks leave sideways. Yet the first plane is named "down" and the second "mayIndeed", a name whose meaning is unclear. Anyone checking the shortest-sideways logic has to guess which plane is which. Since the comment calls them side planes, I rename them leftPlane/rightPlane and rename the travel points and vectors to match. This probably follows the usual frustum plane order where index 0 is left and 1 is right, but I should check how `CameraPlanes` is filled to be sure.

This is a rename only. The indices, the projection math, the comparison and the tie-break all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. If a test exists or gets added, it should pin down that a point nearer plane 0 projects onto plane 0, a point nearer plane 1 projects onto plane 1, and an exact tie returns the plane 1 projection. Those results should be the same before and after the rename.